When a shopper pays through PostFinance Checkout and returns to the shop, the order is never marked as paid. The return check always fails, so paid orders stay pending. Successful payments should be recognised and the order marked paid.

In the return action, the controller computes a SHA-1 reference for the order and compares it with the incoming `MerchantReference`. Only on a match does it load the order and call `MarkOrderAsPaidAsync`. The string literal mixed into that computation is a leftover placeholder. It probably does not match the value used when the merchant reference is built at transaction creation in the payment processor, which still needs a look. Because the two references can never agree, the branch is unreachable.

I will replace the literal with the value the reference is actually built from, and change nothing else in the comparison. The cancel path must keep working, and a mismatched reference must still leave the order unpaid. The billing address name swap and the gender lookup in the processor are fixed alongside this. A test should drive the checkout with Pay and assert the order's payment status reads Paid. A second test should choose Cancel and assert the order is not paid.